When you pick the market from the build list, the build window's effect area is laid out like the military, repair and tent buildings. It does not show the market's effect the way the storehouse shows its own. The market should present its effect the same way the storehouse does, so a player sees what building it will do (for the market, a figure such as "50 %") before confirming. The market trade test should also check this: after the castle reaches level 2, it should confirm that the build window shows the market's effect before the market is built.

In BuildingActiveWND, the switch that lays out the effect part of the build window puts BuildType.Market in the branch shared with Military, Repair and Tent. So the market's effect is presented like those buildings, not like the Storehouse branch, which shows the effect title and hides the description label. I am moving Market into the Storehouse branch so its effect shows in that form. I have not fully traced what the Storehouse branch writes into m_EffectAfterLabel, so I still need to check that the market's data gives it the value it expects. That is probably a percentage.

On the test side, TheMarketTradesFoodForWaterAtItsRateAndShowsItsRefusal builds the market through CastleUpThenOpen, then BuildThenOpen, then BuildAtOnce. None of these looks at the build window before clicking m_ConfirmListener. I could add a check to the market test alone, but the market's build window is only open inside BuildAtOnce, between choosing the build unit and confirming. So I am threading an optional effect string through all three helpers. The default is null, so the other callers keep their current behaviour. When an effect is given, BuildAtOnce waits until BuildWindow + "m_EffectAfterLabel" shows it, and only then confirms.

The market test passes "50 %". I am assuming that is the level-1 market's effect text, including the space before the percent sign. I need to check it against the data table before relying on it. What the test should pin down is that the market's build window shows that effect before confirming, and that building and opening the market still work afterwards. Because the wait uses Device.Until with a description, a missing or wrong label fails as a timeout that names the build window's effect, not as a later, unrelated failure.